The shared selection and image models now use different parameter names, so this view no longer builds. Its calls still pass the old named arguments when selecting a target or survey line and when reloading images after processing. The view should build again and behave as before: the same range selection and the same image reload.

The view calls ViewSelectionModel.SelectRange with showAllInWindow: false in three places. Two pass a target and are followed by SelectPoint(target.TargetTime). The third passes line.Start and line.End after setting SelectedSurveyLine. After DeleteRemovedImages, the image-processing handler calls imageModel.Refresh(forceReload: true). Those parameters are now probably called notifyAll and withNotification, so the named arguments no longer bind. The menu code is being brought in line with renamed members at the same time.

I could switch to positional booleans, but a bare false or true next to several other arguments hides what it means and is easy to misplace. So I keep named arguments and only change the names, leaving every value as it is. The risk is meaning, not syntax. I still need to check that notifyAll: false limits notification the same way showAllInWindow: false did. I also need to check that Refresh with withNotification: true still reloads images from disk, since the user is told "Reloading images". Any other caller using the old names has to change too. A test should confirm that choosing a target or survey line sets the same range and point, and that finishing image processing reloads the images and drops removed ones.